The lexicon plugin manager only knows about the original lexicon plugins. The newer V2 lexicon plugins have no place in it, and callers have no way to ask it for a V2 plugin by ID. Outside code also cannot build a LexiconPluginInfo, because its constructor is internal. We want V2 plugins kept and looked up by ID, and we want plugin info objects that can be created from other assemblies.

Today LexiconPluginManager holds a lexiconPlugins dictionary keyed by ID and a lexiconPluginInfos set. GetLexiconPlugin calls TryGetLexiconPlugin and throws an ArgumentException naming id when the plugin is missing. Nothing tracks LexiconPluginV2 instances. I will add a separate dictionary and info set for V2 rather than mix the two kinds in one map. Keeping them apart means V1 callers never get a V2 object they can't use, and each getter can return a properly typed plugin. GetLexiconPluginV2 will follow the V1 shape. It calls InitializeWrapper first so that lazy setup runs before the lookup, returns the plugin on a hit, and throws the same ArgumentException message otherwise.

LexiconPluginInfo's constructor becomes public, probably because whatever fills in the V2 info set, or code outside this assembly, needs to build info objects. Registration code that populates lexiconPluginsV2 and lexiconPluginInfosV2 still needs a look. Nothing in this file adds to those collections yet, so that likely happens in a subclass or elsewhere. Tests should cover three cases: an unknown ID makes GetLexiconPluginV2 throw ArgumentException with ParamName "id"; a registered V2 plugin comes back as the same instance; and a V1 lookup does not find a plugin that was registered only as V2.